Sound transmission breaks when several sound senders work at once. If a second sender asks for the output codec of a camera whose codec lookup is already in progress, it never gets the resolved codec and stays on the dynamic placeholder. Stopping transmission in one sender, while another still uses the shared capturer, leaves the first one capturing and encoding. Changing the preferred capture device can dispose a capturer other senders still use. Each sender should start, stop and pick its codec on its own, without disturbing the others.

The codec lookup keeps two shared dictionaries keyed by camera hash: DynamicOutputCodecsGetters holds the running lookup tasks, and DynamicOutputCodecsMapCache holds the results. When a lookup for _dynamicOutputCodecsCameraHash is already running, the code returns at once. The comment says the caller should wait for that task, but nothing waits. The calling sender keeps its DynamicOutputSoundCodec for good. I will attach a continuation to the running task. When it finishes, the continuation applies the cached codec, but only if three things still hold: the sender still points at the same camera hash, it still has the dynamic codec, and the cache has an entry. I take the hash into a local before the continuation, because the field can change by the time it runs. The check and the assignment run under the cache lock.

The lookup task has the same problem inside it. It adds to the cache and removes from the getters by reading the instance field _dynamicOutputCodecsCameraHash after a long-running call. If the sender switches cameras meanwhile, the result goes under the wrong key, and the original getter entry is never removed, so later lookups for that camera would never start again. I will key both by chDef.Ip, which the task captures. I still need to confirm that the camera hash is built from chDef.Ip, so that the keys match the ones checked earlier.

On the capture side, _soundCapturerSubscribers counts users of the capturer. StopTransmitSound decrements it and returns early unless it reaches zero. So a sender that stops while others remain never removes its SoundCaptured handler and never sets _soundEncodeTerminate, and its encode thread runs on. I will reorder the method. Each call first removes its handler and signals its encode thread to end. Only after that does it decrement, and it stops and disposes the capturer only for the last subscriber. The old code also removed the handler after Dispose, which the new order avoids.

The encoder was disposed in StopTransmitSound while the encode thread might still be using it. I will move the disposal into a finally block of the encode loop, so the thread that owns the encoder releases it. The encoder is then disposed after an error in the loop as well.

StartTransmitSound used _soundCapturerSubscribers > 1 to decide that this sender is already running. That mixes up "others use the capturer" with "I am transmitting". A second sender would probably never start its own encode thread. The real per-sender state is whether _soundEncodeThread exists and is not terminating, so I will check that. TryInitializeSoundCapturer recreated the capturer whenever the device id differed from GUIcommon.SoundCaptureDevicePreferredId, even with active subscribers. I will allow the swap only when the subscriber count is zero.

Tests should cover these cases. Two senders for the same camera, started during one lookup, must both end up with the resolved codec. A sender that switches camera during a lookup must not get the old camera's codec, and the cache and getter entries must be keyed by the original camera. Stopping one of two senders must end its encode thread and leave the other transmitting. Stopping the last one must dispose the capturer. Changing the preferred device while senders are active must keep the capturer until all of them stop.